When a clinic picks a lab from its dental-lab dropdown and then places a lab work order, the order can end up tied to the wrong lab, or to no lab at all. The dropdown returned by GetClinicDentalLabs gives each entry an ID that is not the dental lab's own ID, yet that ID is what the client sends back as DentalLabSelectedID. The dropdown should identify each entry by the dental lab itself, so that the selection can be passed straight into AddNewLabWorkOrder. The tests should catch any future mix-up between the two kinds of ID.

The GetClinicDentalLabs handler reads proc_ClinicDentalLabLoadAll and keeps the rows for the caller's clinic where IsActive is true. For each row it encrypts dt.ID, which is the ClinicDentalLab link row's key. But it builds Name and Evaluation from dt.DentalLabID. So each entry shows a lab's name and rating but carries the link row's ID. The client takes that ID as the selected lab and sends it back as DentalLabSelectedID on AddNewLabWorkOrder. That field probably means a DentalLab ID, because the order response builds DentalLabSelectedName from the lab. The two kinds of ID are in different tables and only match by chance.

The tests never caught this, probably because of that chance match. In a fresh fixture, the first DentalLab and the first ClinicDentalLab probably both get the same small key. The old GetClinicDentalLabs test even asserted E(clinicLab) for Smile Lab, which fixed the wrong behaviour in place. The AddNewLabWorkOrder test probably built DentalLabSelectedID from the lab directly inside Request, so it never went through the dropdown.

I could make AddNewLabWorkOrder accept a link ID and look up the lab from it. But the dropdown already builds its Name and Evaluation from DentalLabID. Other code that reads DentalLabSelectedID probably expects a lab ID too, though that still needs a look. So the one-line fix is to encrypt dt.DentalLabID in the dropdown. Then every field of an entry describes the same thing. The filtering by ClinicID and IsActive stays as it is.

One edge case is a clinic with more than one active link to the same lab. After the fix, those entries would share an ID, where before they differed. I should check whether the data allows that. The listing test only adds a second link for the same lab with IsActive false, and that row is filtered out, so the expected list still has two entries.

The tests should make the confusion impossible to hide. In the fixture, I give the ClinicDentalLab row an explicit ID of lab + 1000000, with a comment saying why. Then a link ID can never pass for a lab ID. In the listing test, Pearl's lab ID needs to be kept, not its link row's ID. The assertion should then expect E(lab) and E(second), both lab IDs. The AddNewLabWorkOrder test should copy what a client does. It calls GetClinicDentalLabs, takes the single entry's ID, uses it as DentalLabSelectedID, and checks that the stored order reports "Smile Lab" as its lab. That test fails if the dropdown ever hands out link IDs again.